The outer hinge of a moving bar always turns the same way. When the bar runs from one side, or from the mirror-image side, the hinge gets the same rotation. So for bars leaning the other way it points wrong. It should rotate to match the bar's actual direction.

Right now hingeOut gets its z rotation from Vector2.Angle(Vector2.down, from - to). The existing comment already says that angle is unsigned, 0 to 180. A bar leaning left and its mirror leaning right produce the same value, so one of them always shows a hinge turned the wrong way. The position code is fine: it places hingeOut at the middle point, and hingeIn's size depends on length. Only the rotation's sign is lost.

Vector2.SignedAngle takes the same two arguments and returns -180 to 180, with the sign following the turn direction. That fits directly into localEulerAngles.z. I'd rather use it than flip the sign by hand with a cross product or an x comparison, because it is one call and the straight-down and straight-up cases keep the values they had. The comment needs updating to say this. A test should check that mirrored from/to pairs give opposite z angles, and that a vertical bar still gives 0.